Piece drop animations have the wrong duration after the board is resized, and probably also when the board height is negative. After a resize, the speed cap should follow the new cell size, so pieces animate at a consistent speed at any board size or orientation.

In the constructor, maxAnimationLength is cellHeight * 2.5, and the comment says moves longer than two and a half rows get the full duration in GetDuration. The resize method scales width and height by ratio and recomputes cellWidth and cellHeight. It never touches maxAnimationLength, so after any resize the cap still reflects the old cell size. Pieces then reach full duration too early or too late. Also, if height is negative (a y-down coordinate setup), cellHeight is negative and so is the cap, which makes the comparison meaningless.

My fix is to take Mathf.Abs(cellHeight) and recompute the cap in both places, right after cellHeight is set. I could derive it lazily inside GetDuration instead. But keeping the field means both spots just need the same formula. I should check that GetDuration compares against an absolute distance too. A test should resize the board and confirm the cap scales with ratio and stays positive when height is negative.